In the LoopMe ad network setup, the banner listener is named `standardBanner`, while its siblings are `interstitialListener` and `rewardedListener`. The mismatch makes it read like a banner object, not a listener. Its name should match the others so the setup is easier to follow.

Right now the setup builds three `LoopMeAdListener` instances. Two are named for what they are, `interstitialListener` and `rewardedListener`. The banner one is called `standardBanner`. When `LORVARELGame.adNetworkLogging.value` is on, each listener goes to `setupDebugListeners` under the labels "banner", "interstitial" and "rewarded". The odd name gives a reader the impression that a banner ad is being built here, when it is really the same listener type as the others. Renaming it to `bannerListener` fixes that. I'm not calling it `standardBannerListener`, because nothing else in the setup says "standard", and "banner" already matches the debug label.

This is a rename of a local variable, so behaviour stays the same. I have to update every reference to it, including the `setupDebugListeners` call and any later use further down where the listener is wired into the banner. No test needs to pin anything new down. Building it is enough to catch a missed reference. Related naming fixes elsewhere, such as `isInit` becoming `initResult` and a doc comment now pointing at `toStatus`, go in alongside this for the same reason.